The login platform identifiers are being reworked so that email, Facebook and the new Sign in with Apple share one platform definition. The login screen still uses the old platform names, so it breaks once they change. Email login and the "logged in via Facebook" check must keep working.

Right now the login controller uses the shared Platform enum in two places. The logged-in getter treats the user as logged in when FB.IsLoggedIn is true or when PlayerPrefs holds a "platform" key equal to (int)Platform.FACEBOOK. The email login form sends platform_id as (int)Platform.EMAIL, along with username, password and deviceId. The enum is being reshaped to FB, NORMAL and APPLE. Apple sign-in is the new third platform. FacebookController, Utils and AppleController already use the new names through Config, so the old member names here will no longer compile.

I am only renaming the references, to Platform.FB and Platform.NORMAL, and leaving the logic as it is. The getter still ORs FB.IsLoggedIn with the stored-platform check. I still need to make sure this file can see Config, and that the integer values behind FB and NORMAL did not change. The server's platform_id and "platform" values already saved on devices depend on those numbers. A test should check two things: an email login posts the NORMAL value, and a stored platform equal to the FB value makes the getter return true without an SDK session.